When a setting is converted to its raw value, a negative result, whether from negation or from a value below the offset, gets clamped to the maximum instead of the minimum. A negated 45 with limits 30 to 100 should give 30, not 100. Negative raw values should stay negative and be held against the minimum.

Today the result is a ushort. When `negate` is 1 it is negated with a cast back to ushort, so any negative value wraps to a large unsigned number. The checks `maximum < result` and `minimum > result` then compare after promotion to int, so the wrapped number looks larger than the maximum. A negated positive, or probably a value that drops below zero once the offset is taken off, ends up clamped to `maximum`. The comments even describe this as intended. The raw field is really a signed quantity: the caller's tests pass short limits, including a negative minimum.

The smallest fix is to keep storing the bits in `result` but read them as a short in both comparisons. A negative result then meets `minimum` and is clamped or kept, and the assignments `(ushort)maximum` and `(ushort)minimum` still write the right bits. I could change `result` to short throughout, but that would touch the earlier arithmetic and the return path, so I won't. The comments also need rewriting to say the value is signed. A test should pin two cases. A negated 45 with limits 30 to 100 comes back as 30. A value of -3 with a minimum of -10 comes back as -5 and is not clamped to the maximum.